In GetLocationSumResults, the local that accumulates one location's level results is named gameSumResults. That reads as if it held the whole-game total that GetGameSumResults returns. The name should say it holds the per-location sum, so readers don't mix up the two totals.

GetLocationSumResults creates a fresh LevelResults and looks up the Location by locationId. It then loops, calling GetLevelResults(locationId, i) and adding each non-null result with the += operator before returning the total. The logic is correct, but the accumulator is called gameSumResults. The next method, GetGameSumResults, returns the game-wide sum, so the shared name invites confusion. I'll rename the local to locationSumResults everywhere it appears: the declaration, the += inside the null check, and the return. I'm leaving the unguarded locations[locationId] lookup as it is; the comment already says it throws on an out-of-range id.

This is a pure rename, so the method's behaviour and signature stay the same. Callers such as the star checks in the game controller, which use GetLocationSumResults(...).stars against starsToComplete, need no adjustment. There's nothing new to test. Any existing check that the summed stars for a location match the per-level totals should still pass, and that is enough.